When PDSPYWAGETYPEAUTH or PDSPYWAGETYPEIRREGULARAUTH get extra query conditions beyond the employee, such as "WageType[=]3000" or "WageType[<]1100", the lookup fails. A stored procedure call cannot take a WHERE clause after it. These conditions should filter the returned wage types correctly, including the comparison operators.

Right now both methods build "EXECUTE PDSPYWAGETYPEAUTH '…'" (and the irregular variant). When queryItems is non-empty they append the output of db.ConstructSQLQueryWhereClause to it. A WHERE cannot follow an EXECUTE, so any call with extra conditions produces invalid SQL. I can't reuse that builder by wrapping the procedure in a subquery, because EXECUTE can't be selected from that way either. So I'll run the procedure alone and filter the returned dictionaries in memory. A row passes only if it meets every WhereClause item.

The comparison is an ordinal, case-insensitive string comparison on Convert.ToString of the value. It supports =, <>/!=, <, <=, > and >=. If a row lacks the field, or the operator is unknown, the row is rejected. Wage-type codes are compared as strings, not numbers. That fits codes of equal length like "1000" and "1100". The tests should check equality on the irregular method and a "<" filter on the regular one.